The generated Java binding code for metrics events is cluttered with redundant casts, such as casting arguments to object before a null check. The noise makes the bindings harder to read and review. I want it cleaned up with behaviour unchanged, so null arguments still reach Java as null.

Right now both the events constructor and AddEntry(CustomEvent metric) cast the argument to object before comparing it with null. If the value is null they pass IntPtr.Zero into the JniArgumentValue, and otherwise they pass its Handle. The cast only matters if the parameter's type, or one of its bases, overloads operator ==. In that case the cast forces a plain reference comparison. That has to be confirmed across the hierarchy before I drop the cast. If none of these types overloads the operator, the compiler already emits a reference check, so the cast is pure noise. I'd rather keep the same ternary shape than switch to a pattern like "is null", so the sibling bindings stay uniform.

Nothing about the marshalling should move. The null branch still yields IntPtr.Zero, and the existing "Null params reach the Java constructor as null" comment stays true. The same cleanup belongs in the other metric bindings, including their AddEntry and addRecordParameter calls. That goes with dropping the "(string)" casts on the constant string fields. A test should pin down that passing null to the constructor and to AddEntry still arrives in Java as null, and that a non-null metric's handle is passed through as before.